The second step of the wear calculation page does nothing beyond building its layout. It still shows the default navigation bar. Opening it is not reported to analytics, and the shared calculation flow is never told that this view is now active. Changing the comparison mode or the service-life unit is not tracked. Pressing Next does not move on to the following step. The page should hide the navigation bar and record its opening and each control tap. It should announce itself to the calculation flow when it appears and advance when Next is pressed, matching how the first step behaves.

Right now the AppStep2 code-behind only calls InitializeComponent. There are no handlers for the two pickers or for the Next button, and it imports an old logging namespace it does not need for this. Step one is getting the same wiring: the navigation bar is hidden, the page opening goes to AppcenterAnalyticEvents, taps go through TrackTapControl, and navigation is sent as a NavigationMessenger message instead of the page pushing the next page itself. I want step two to work the same way, so page-to-page flow stays in one place and the page only reports user actions.

In the constructor I call NavigationPage.SetHasNavigationBar(this, false) and track the navigation using the page Title. I override OnAppearing to send CALCULATION_VIEW_CHANGED with APPSTEP2 through CalculationMessenger. I put this in OnAppearing rather than the constructor because the constructor runs only once per instance. OnAppearing also fires when the user comes back to this step. The picker handlers only track the tap, because SelectedIndex is bound TwoWay and the view model already takes the value. Writing it from code-behind as well would set it twice. The Next handler tracks the tap and sends NAVIGATE_After_AppStep2BtnNext_Clicked. I also declare private fields for the named layouts, labels, pickers, CustomEntryWithStepper inputs and the button.

Still to check: the XAML must wire up these event handler names. The fields may clash with members generated from x:Name, so that needs a look. The navigation message and the APPSTEP2 view value have to exist in the messengers, and whatever listens must push the next page. Tests should pin down three things. Appearing sends exactly one view-changed message with APPSTEP2. Next sends the step-two navigation message once. Changing a picker triggers tracking without changing the view model a second time.